The class that gives a project's text to the checks only yields USFM tokens. The checks also need a book's raw USFM and its text runs (text, text type, markers, verse), and a way to clear cached data. Without these, checks that read text runs or whole books cannot run on PTLite.

Today this class holds the ScrText and has GetUsfmTokens, which tokenizes a book's text from _scrText.GetText(bookNum). The checks can also ask for other data, going by the CheckDataFormat flags: BookUsfm, UsfmTokens and TextTokens. So the class needs a way to get each of these. GetBookUsfm can simply return _scrText.GetText(bookNum). For text tokens I will not write a second tokenizer here. I hand the reference and the tokens the caller already holds to ParatextTextToken.Make, so runs, verse references and text types are worked out in one place. The find code uses the same Make.

ClearCaches is probably expected by whoever calls this class. Nothing here is cached between calls, so it can stay empty, with a comment saying why. One edge case: Make is given either a book's tokens or a chapter's tokens, along with the matching reference, and I should check that every caller passes a matching pair. A test should check that GetBookUsfm returns exactly the book text. It should also check that GetTextTokens for a small chapter gives runs with the right verses and text types.